The TeeChart interop assembly lacks the members and coclass interfaces that the AxInterop.TeeChart wrappers expect, so the wrappers do not build against it. Those properties, the editor and commander interfaces, and the "new TeeListBox()"-style coclass types need to exist so the Ax wrappers compile and run.

Today TeeListBoxClass is a plain class that implements ITeeListBox, TeeListBox and ITeeListBoxEvents_Event. It declares its COM members, such as AboutBox, as virtual extern with DispIds. The Ax wrappers call properties that neither the interfaces nor the class declare. I want to add those members in separate files instead of editing the big generated-style interop file, so the interfaces (ITeeListBox, ITeePreviewPanel, ITeePreviewer) become partial. The class also needs to become partial, because any property added to ITeeListBox has to be implemented on TeeListBoxClass, and a partial companion file can supply the extern implementations next to the new interface members.

The cost is vtable order. New members in a second partial declaration will not match the type library's slot order. Early-bound calls on the real control may then hit the wrong slot, while late-bound calls go by DispId. DispIds must stay unique within each interface. A test should check that the assembly compiles alongside the Ax wrappers and that each added member carries the DispId the wrapper declares.